Inside the static view-building class, the private helper that creates an input field and wires its end-edit callback is named `Input`. That name hides Unity's own `Input` class for all code in the class, so reading keys or the mouse there needs a fully qualified name, and readers can easily confuse the two. The helper should get a name that does not clash. The screens it builds (the editor board, the share page and the exchange screen) must behave exactly as they do now.

The helper `Input(string name, Transform parent, System.Action<string> onEndEdit)` creates an object with `Obj`, adds an `InputField` component and registers the callback on `onEndEdit`. Inside `Views`, the bare identifier `Input` therefore resolves to this method group rather than to `UnityEngine.Input`. That is the reason to rename it. Qualifying every Unity reference would also work, but it leaves the trap in place for the next person who writes `Input.GetKey` in this class. The existing helpers are named after the widget they build (`Label`, `Button`, `Buttons`, `Data`), so a short noun for the widget keeps the naming consistent.

There are four call sites. Two are on the editor board (`EditorName`, `EditorAge`), one is `InputTargetID` on the share page, and one is the exchange panel's `inputField`. Each keeps the same arguments and callbacks, so only the name changes. Other files should not be affected, because the method is private to this static class. I still want to search the class for any remaining bare `Input.` use that was written against the old helper by mistake.

While I am in the exchange builder, I can drop the `panel.inputField.enabled = true;` line. A component returned by `AddComponent` is probably already enabled, so the line looks redundant. I should confirm that nothing between creation and that line disables the field. No automated test covers this. A manual check should confirm that the build compiles, that each of the three screens still shows a working field, and that ending an edit still fires the right handler. For the exchange screen, that handler is `panel.EditEnd()`.